The transaction handling mode is named inconsistently across the engine. The same idea is called Default, Automatic, AutomaticallyHandled, BeginTransaction, SeparateTransaction or TransactionalByGroup depending on where you look, and running outside a transaction is called CommitTransaction or RestrictTransaction. Script generators, validators and the transactional content writer each compare against a different name, so it is hard to tell which sections actually get wrapped in a transaction. Reduce this to two modes, Auto (the engine wraps the content in a transaction) and Custom (the content runs outside one), and use them consistently everywhere the mode is set or checked.

The transactional content writer has two strategies. In the single-transaction path, a BeginTransaction section seen outside a transaction writes the reset batch, the begin and its content, and marks the transaction open. A CommitTransaction section seen inside a transaction writes the commit and the reset batch before its own content, so that section runs outside. Any section whose mode doesn't match the current state is written as a plain batch, and a transaction still open at the end is committed. The separate-transactions path wraps each BeginTransaction section in its own begin and commit. Every other section runs bare, and the reset batch goes before the first section and between sections but never after the last.

Callers set the mode with half a dozen other names and the validators test one of them, Default. The enum probably collapses to two members, so this writer has to map onto them. Beginning or wrapping a transaction is exactly what Auto means. Committing and then running the section outside is exactly what Custom means, so the package script's management batch, now Custom, still runs after any commit and outside a transaction. The control flow stays as it is and only the compared values change. I also rewrite the doc comments so they describe Auto and Custom instead of the old names.

The edge cases stay the same. An Auto section met while a transaction is already open is written plainly and stays inside it. A Custom section met with no transaction open is written plainly. The trailing commit still closes an open transaction. Other references to the retired names need a look so the build stays consistent. Tests should pin down that consecutive Auto sections share one begin, that a Custom section gets the commit and reset before its content, and that an unclosed transaction is committed at the end. For the separate path, each Auto section must be wrapped, Custom sections must not be, and no reset may follow the last section.